The week-card test in the items tests runs on the shared test character, whose card the server keeps between runs. When an earlier run has already bought or claimed the card, the test quietly skips the purchase and the claim and checks almost nothing. It also never checks that paying for the card credits the diamonds that come with the order. It then has to spend the day's diamonds back through the shop so that later tests see an unchanged balance. The test should check the whole path on every run: buy, hold the card with its diamonds, claim once, and refuse a second claim. It should leave no trace behind.

Today the test calls Ready() on the common character and records its diamond balance. It buys the week card only if `WeekDiamondObtainFreq` is 0, and it claims only if `Cards().stateList[0]` is 1. Both steps sit behind conditions because the server remembers the card: an earlier run may have bought it and claimed it the same day. After that it always taps the card and expects the "OK" dialog. It calls `Cards().GetReward(1)` a second time and asserts that the balance does not move. The finally block closes the VIP panel and, if the balance is exactly 50 above the start, buys a Blue Cape in the shop and sells it again. A final assertion then demands the original balance.

The cause is shared, persistent state. The conditional branches mean that on most runs after the first, the buy and claim paths are never exercised. The test still passes, but it has checked only the refusal. The clean-up through the shop ties this test to the shop's layout, the cape's price and its sale value, just to hide the 50 diamonds. It also fails to undo the card itself, and the card is the real leftover. Nothing checks that the paid order credits the card's own diamonds (the VipRecharge Diamond value) separately from the daily ones (ConstConfig).

I want to give the test a character of its own through `StartTests.NewCharacterAt(1, "Carded")` and remove it in the finally block with `StartTests.DeleteAndBackToTester("Carded")`. The welfare tests are moving to the same pattern with their own characters. I could instead reset the card's state or keep patching the balance, but the server's memory of the purchase is exactly what cannot be undone from the client. A new character removes the need for both conditions and for the cape detour. Ready() and the starting balance move inside the try, after the character exists. Before deleting the character, the finally block hides Panel_VIP with `UI.SetVisiblePanel<Panel_VIP>(false, false)`, because a failed assertion may leave the panel open. The closing balance assertion goes away, since nothing outlives the character.

The sequence then becomes unconditional. Tapping the card creates a new order, which must be Unpaid. At that point the card state must still be 0 and the balance unchanged, so nothing is granted before payment. Once the test's own call marks the order paid, I wait for state 1 and a balance 60 above the start in the same condition, since both arrive with the order. I keep the pause of about ten frames before the next tap, because the welfare screen built in the meantime picks its first pack. The claim dialog must show BtnObtain. Confirming it must raise the balance to start plus 110, that is 60 plus the day's 50, and set the state to 2.

For the edge cases: the third tap must show "OK", and the direct second `GetReward(1)` must leave the balance at exactly start plus 110. I compare against that fixed figure rather than a value re-read at that moment, so that any stray credit would show up. The timed waits keep their limit of 10 and their messages, and the message for the first wait now names the 60 diamonds.

The new name describes both grants: the card's diamonds with payment, and the day's diamonds once a day. The helper `ItemsTests.PaidTopUp`, which the welfare tests call, should be checked to make sure it is public and pays through the same flow. The tests for the recharge dividend and the growth fund rely on it in the same way.